On the Interface screen, clicking the same menu choice again while its hand animation is still running queues the action a second time. cap1 can load the Bomber scene twice, and intro can play intro.mp4 twice. A repeated click during that transition should be ignored, so each choice fires exactly once.

Today a click on cap1 or intro starts the hand tween, and the scene load or movie runs only when the tween's callback fires through TweenCallbackHelper.TweenEvent. Nothing seems to stop a second click from registering its own pending action before that callback arrives. The existing tests check these actions only with Play.Saw, which is true whether the action happened once or twice, so the duplicate never showed. I'll make the menu remember that a choice is already under way and drop any further clicks until the transition finishes. That is better than guarding the scene load itself, because the movie path and the Bomber path both need it. The intro path returns to Interface, so the guard has to reset once the scene comes back, or the menu stays dead.

In the tests I'll click a second time after the tween has started, fire the tween event, and then use Play.Count instead of Play.Saw. Bomber must load exactly once and no errors may be logged. intro.mp4 must play exactly once, Interface must still be counted twice, and Bomber must never appear.